The dictionary key that indexes chart data labels by series and point is currently a struct named XmlModeInfo. The name suggests XML parsing or mode settings, which has nothing to do with what it does. Anyone reading the chart label lookup code in the FlexCel.Render namespace has to work out from usage that it is just a (series, point) pair. Please give the struct a name that says it is the key for chart labels, and update every use in this file. Behavior must not change: equality, hashing and lookup order should stay exactly as they are.

The struct holds two readonly ints, QasmLog and DataStrategy, filled from serieIndex and pointIndex in its constructor. It overrides Equals through FlxUtils.IsValType, defines == and != by comparing both fields, and builds its hash with HashCombiner.FromStream. TChartLabels inherits from a Dictionary keyed by this struct. It adds entries with the key (serieIndex, optionsIndex). When looking up a series it tries (serieIndex, -1) first and then (-1, optionsIndex). On the fallback path it builds a new TPointLabels and caches it under (serieIndex, -1). Nothing in that logic relates to XML or modes, so the type name misleads the reader.

I'm renaming the type to TLabelKey. The T prefix matches TChartLabels, TPointLabels and TDataLabel, and the name says what the struct is for. I considered renaming QasmLog and DataStrategy as well, since those names are just as unclear. I'm keeping this change to the type name so it stays a mechanical rename. The fields are private, so renaming them later touches only this struct. The rename covers the struct declaration, its constructor, the local variable in Equals, the parameters of both operators, TChartLabels' base type, and the four places that construct the key.

The struct is internal, so no public API changes. Still, other files in the assembly might refer to XmlModeInfo. I need to search the project for the old name before I call this done, and the compiler will flag any reference I miss. There is also a chance the name is used somewhere through reflection or serialization as a string. That probably isn't the case for a private dictionary key, but the search should cover string occurrences too.

The key's semantics must stay the same. A test should show that keys with equal (serie, point) pairs compare equal and have equal hashes, and that keys differing in either field compare unequal. It should also pin down the lookup order: a (serieIndex, -1) entry wins over a (-1, optionsIndex) entry, and after a fallback lookup a (serieIndex, -1) entry exists. Existing chart rendering output with data labels should stay identical.